The four refresh methods on TBLHookUser (Refresh, RefreshWithLock, RefreshWithCheck, RefreshWithLockCheck) name their local variable tBLHookUser. That looks like the type name with only its first letter lowercased, so "t" reads as part of "TBL". It does not match the t-prefix-plus-full-type-name style a reader would expect, such as tTBLHookUser. The mismatch makes these data-access classes harder to scan and search consistently. I want these methods to follow that naming convention. Their behaviour must not change: same lookups, same exceptions and messages, same return values.

Each of the four methods fetches a fresh TBLHookUser by HookID. Two use GetTBLHookUser and two use GetTBLHookUserWithLock. If the result is null, Refresh and RefreshWithLock throw DBUserException("Refresh Error -- Data Not Found"), while the two check variants return false. The check variants also return false when the local UpdateCount differs from the fetched row's UpdateCount, which leaves local values untouched. Otherwise every method calls SetRefresh with the fetched object. The only problem is the name of that local. It is tBLHookUser, which reads like camel-casing of the type name rather than a "t" prefix on the full name "TBLHookUser".

I am renaming the local to tTBLHookUser in all four methods and touching nothing else. The variable is method-scoped, so no callers, overrides or other files depend on it. Nothing outside these bodies needs to change. I am not tempted to merge the four near-duplicate methods into a shared helper, even though the code invites it. These are virtual members that derived classes may override. The goal is a naming fix, not a restructuring that could change override behaviour. I am also keeping the existing comment in RefreshWithCheck about differing counts exactly as it is. Other generated-style table classes probably use the same naming pattern and could be checked separately. That is not part of this fix.

The main risk is a missed occurrence that would not compile, or a partial rename that binds to the wrong identifier. Since there is only one such local per method, a clean compile largely confirms correctness. Existing tests for refresh behaviour should keep passing unchanged. That covers throwing on missing data, returning false on a missing row or an UpdateCount mismatch, and returning true after SetRefresh when counts match. If such tests are absent, I would add tests that pin down those outcomes for both the locked and unlocked variants.